When an auto-select steel section is built with an initial index past the end of its candidate list, it must still reach SAP2000 with its candidates intact and no starting section, not be dropped or fail. Nothing currently guarantees this, so a regression could slip in unnoticed.

SAPAutoSelect takes a name, a list of candidate StructPropSec entries, what is probably an initial index, a string, and a type, and its convert pushes the definition into the cSapModel. The risky case is an index that does not point at any candidate, such as 1 with a single-entry list. If convert looks up the starting section by that index without a bounds check, it would throw or skip the definition. I want a test that pins the tolerant behaviour rather than leaving it to chance.

The test builds SmallModel, sends it, and creates an auto-select named "AUTO" holding only mSections[1] with index 1. After convert, it reads the definition back through PropFrame.GetAutoSelectSteel and asserts a return code of 0, candidate names of exactly "R300x200", and an empty start string. It calls StructureAnalysisModel.dcx before asserting so that a failure does not leave SAP connected.